On the repair detail screen, merely tabbing through boxes such as 受付日 and 完了日 without typing anything counts as an edit. Cancel then asks whether to save, and Save stores the record as if it had changed. Visiting boxes should count as no change: Cancel should close without asking, and Save should report "修理データは変更されていません。". Real edits, including text put in by a template or 参照, must still be detected.

Form_MaintenanceDetail checks for changes in two places. The save handler writes every binding with WriteValue and then calls EndCurrentEdit. The closing handler calls EndCurrentEdit alone. Both then read RowState on the first row of the bound table. On Mono, a box that has only been visited marks the row Modified, so the cancel path asks whether to save and the save path takes the Modified branch. Writing every binding unconditionally probably dirties the row as well. Form_CarDetail already handles the same Mono behaviour in its private EndEdit. That method ends the edit, picks up code-set text that Mono's EndCurrentEdit skips, and leaves the row Unchanged when every box still shows the loaded value. Rather than copy that logic, I will make it Friend Shared and call it from both places in the repair form in place of the current sequences. The template and 参照 values still reach the row through it, so those edits stay detected.

The test opens a repair, passes through both date boxes without changing their text, and presses Cancel. No message box may appear before the form closes. It then reopens the repair, presses Save, and expects exactly the "変更されていません" message. Because the car screen now shares this method, its existing tests should also still pass.